The shared decoder in the PFI class, which handles the 17 bytes every disc category has in common, takes its starting position as a parameter called `o`. That single letter is hard to read: it looks like zero, gives no hint of meaning, and makes the many index expressions in the method harder to scan. The doc comment refers to it by the same terse name. Please give the parameter a descriptive name and update the doc comment to match. Decoding behaviour and output must not change at all. This is purely for readability and maintainability.

The `Decode(byte[] data, int o)` method builds a StringBuilder describing the common PFI header. It reads the category and version from the first byte at the start position, the size and transfer-rate nibbles from the next byte, and the layer count, track-path flag and embossed, recordable and rewritable bits from the byte after that. It then reads the pitch and track sizes from the fourth byte, calls `Psn` at start+4, start+8 and, when there is more than one layer in opposite track path, start+12, and finally tests the high bit of start+16 for the burst cutting area. Every one of these reads is written as `data[o + n]`, and the XML doc comment says the parameter is `o`.

What is wrong is only the name. `o` is easy to misread as `0`, especially in `data[o]`, where it looks like a literal index, and the method uses it around twenty times. Someone checking the decoder against the format layout has to keep in mind that `o` is the base offset. The fix is to rename it to `offset`, which is the plain meaning and makes each access read as "base plus n".

I considered something more elaborate. One option is named constants for each field position. Another is slicing the array into a `ReadOnlySpan<byte>` at the start and indexing from zero. Both would change how the code is structured, not just what it is called, and they carry some risk in a method this dense with bit arithmetic. A pure rename keeps every shift, mask and addition exactly as it is, so it is trivially reviewable. The slicing idea can come later if anyone wants it.

The edge cases are mechanical. Every occurrence of `o` must become `offset`, with none missed. That includes the index inside the default arm of the transfer-rate switch, the pitch and track fallback arms, and the three `Psn` calls. A leftover `o` would fail to compile, so the compiler catches misses. I also have to update the `<paramref name="o" />` in the summary to `offset`; otherwise the documentation warning would flag a reference to a parameter that no longer exists. No local variable in the method is already called `offset`, so the rename causes no shadowing or collision.

Nothing else has to change. The method is `internal`, and callers probably pass the argument by position. That is worth a quick search for any named-argument call such as `o:`, because that would break. The signature's types and order stay the same, so positional callers need no edits.

For tests, the aim is to pin down that the output is unchanged. Useful inputs are a buffer with a nonzero starting offset, a multi-layer opposite-track-path case so the layer-zero-end PSN is printed, the BCA bit set, and unknown pitch, track and transfer-rate keys so the fallback strings with values are exercised. The resulting text should match what the current code produces byte for byte. Existing decoder tests, if any, should pass without modification.